In the gallery menu's grid layout, the variables that hold each cell's width and height are named `ofsX` and `ofsY`. The names read like offsets, but the values are cell dimensions, and they also feed the step between cells. This makes the layout math harder to follow and to check. The names should say what the values mean, and placement should stay exactly the same.

The layout code splits a 920x500 area into `lengthX` by `lengthY` cells with `space` gaps. Each dimension is computed as (920 - space*(lengthX-1))/lengthX, and likewise for the height over 500. The results are named `ofsX`/`ofsY`. They do two jobs: they centre the top-left cell (`baseX = -460 + ofsX/2`, `baseY = 285 - ofsY/2`), and with `space` they give the per-column and per-row step. Because "ofs" suggests an offset, a reader can easily mistake the stride `ofs + space` for the offset itself. The comment above already calls the value the cell size.

I'll rename them `cellWidth` and `cellHeight`. I won't fold `space` into a single stride variable, because the half-cell centring needs the bare cell size. The integer arithmetic, including the truncating division, must stay identical so cell positions don't shift. The only other uses are the `x`/`y` computations in the loop, and those need updating together. This is a pure rename. A regression check would confirm that computed `x`/`y` for a grid such as 4x3 are unchanged.